The board test suite has no check that obstacles respond when a match is cleared right next to them. Walls, planks, cups, bombs, jack-in-the-boxes, balls and similar blockers could silently stop breaking, losing HP or counting toward goals after an adjacent match. I want tests that cover several obstacle types across different levels and confirm that each one reacts, and that the turn still completes afterwards.

Right now BoardTests checks things like the move count and level_finish, but nothing checks obstacle behaviour after a neighbouring match. Obstacles react in different ways. Most break or get collected, so the slot's block changes. A BlockPopCorn loses HP. A jack-in-the-box jumps and lowers the "ojg" collect goal. So I can't assert one single outcome. I'll write one theory with rows that pair a level gid with a block code prefix, plus an optional colour for coloured obstacles like "opb1" and "obl1". Each row finds the first slot whose block code starts with that prefix. It then picks a neighbour from GetAroundSixSlots that holds a GeneralBlock with a group of 2 to 4, and the colour must match when one is given. It taps that neighbour, runs three steps, and asserts that at least one of the three reactions happened.

Popcorn HP is private, so I'll read _currentHP through reflection rather than change BlockPopCorn just for a test. Keeping the group at 4 or fewer probably avoids making a special block, which could muddy the result. I'll also assert IS_TURN_COMPLETE so a stuck cascade gets caught. The level layouts probably contain "0" hole cells, so IngameScene needs a prefab registered for code "0", with drop set to false, or loading those levels may fail.